The login tests have gaps. The registration test has an assertion about the machine model shown under UIMachineTransform1 that always fails, and it only prints the child count and the first child's name. The veteran test never checks that the "I'm a master" option is visible before a veteran skips the tutorial. Both tests should verify the real UI state.

The registration test currently asserts that "x" equals a string built from UIMachineTransform1.childCount and the first child's name. No real state produces "x", so this is a debugging probe that always fails and dumps what is under the transform. What I actually want to pin down is that after registration, the chosen machine (UseMachineDefID 1001) has been instantiated under that transform. Looking it up by name with Find("Machine_1001(Clone)") ties the check to the exact prefab instance. I think that is better than checking child count or child index 0, which would break if other children exist or if ordering changes. The name relies on the usual instantiation "(Clone)" suffix, probably matching how the login UI creates the model.

In the veteran test, login.ImMaster() is called without confirming that the master option is offered. I'll assert login.UIIsMaster.activeSelf is true right after Register("frank"). That way the test fails if the button is hidden, instead of silently calling the handler anyway. Whatever code the other files change must actually activate UIIsMaster and spawn the model for these assertions to hold.